The SQL-parsing `TableKey` type currently lives in a namespace with an opaque, meaningless identifier. That makes signatures like `FindTable` and `GetOrAddTable` hard to read and the type hard to find. It should be reachable under a descriptive namespace that says what it is, so callers and maintainers can work with it.

Right now `FindTable` and `GetOrAddTable` in `Metadata.Model` take a `TableKey` qualified by a namespace whose name is an unclear string of hex-like characters. `FindTable` just forwards `key.Name` to `FindTableByName`. `GetOrAddTable` looks the table up by `key.Name` and, when none exists, builds a new one from `key.ShortName` and `key.Dbo`. None of that behaviour needs to change. The only problem is the namespace name, which tells a reader nothing about where the type belongs.

I'm placing `TableKey` under `DbStructure.Tables` and updating every reference to match. That covers the fully qualified parameters here and `using` directives like the one in the schema XML export code. I'm keeping the fully qualified form here rather than adding a `using`, which keeps the edit minimal and avoids possible name clashes in this file. Other files probably still reference the old namespace and need a search. The check that matters is that the solution compiles and the lookup tests still pass unchanged.